The 3D-object tests only wait for the catalogue before they start. The start-up preset list can still be loading, and its late answer can fall into what a test measures. Nothing checks that the "D" console command fully dissolves a loaded object. Both gaps should be covered.

The setup helper here reads `ExternalResourceProvider.Instance` and runs `Until` on `IsReadyToLoad3dObects` itself. That duplicates the condition in the shared `WaitForCatalogue`. Now that `WaitForCatalogue` also waits until `PresetManager.LockPresets` is false, the local copy would miss the preset list. I'll call `WaitForCatalogue` and return the instance, so the readiness rule lives in one place, as the other scene tests now do. This relies on the base constructor resetting `LockPresets`, so each test sees a fresh start and not a lock left over from an earlier test.

In the loaded-part test, after the mesh and albedo checks, I'll send "D". I'll then advance 8 frames of 0.1 seconds and assert that `_Dissolve` on the part's material is exactly 1. An exact 1 pins the end value, so it only holds if the dissolve clamps there. I read `part.material` and not `sharedMaterial`, probably because the dissolve is written to the renderer's own material instance. `Host.Reset()` still runs at the end.